When I close the last open work plan, its header stays selected in the header list. Clicking that same header again does nothing, so the plan cannot be reopened without first picking another header. Clicking the header after closing its last view should open the plan again.

When a plan view closes, its entry comes out of ArbeitsPlaene, but the header deliberately stays in ArbeitsPlanHeaderList. If no views remain, the code sets SelectedArbeitsPlan to null, calls SelectControl(null) on the IViewControler and then uses the main window service. Nothing resets SelectedArbeitsPlanHeader, though. The list therefore still shows the closed plan's header as selected. Clicking it again is probably not a selection change, so the code path that opens a plan never runs.

The obvious fix is to assign null through the SelectedArbeitsPlanHeader property. However, its setter probably does more than store the value: it likely switches on the wait indicator and starts loading a plan. A null value could leave that indicator on. So I clear the _selectedArbeitsPlanHeader field directly and raise PropertyChanged for "SelectedArbeitsPlanHeader" so the bound list drops its highlight.

This applies only to the branch where no views are left. When other views remain, their handling needs a separate look and I leave it as it is.

A test should close the only open plan and then check three things: the header selection is null, the wait indicator is off, and selecting the same header opens the plan again.